This manager file no longer compiles. `AccessPointService` and `AccessPointRESTEntity` are now types that contain the message and service classes, not namespaces, so the plain `using` directives for them fail. The file should build again, and every reference, especially the message-retrieval request and response types, should still bind to the same REST entity types as before.

The file imports `DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService` and `DALSALOR.AccessPoint.RetailApp.Webservice.Models.AccessPointRESTEntity` as namespaces. Both now name types that hold nested types, so I switch them to `using static`, which brings the nested types into scope without changing any call site. The sibling interface and manager files need the same edit. Once both containers are imported statically, some simple names probably exist in both, or in `Entity` as well. Here the likely clashes are `RetrieveMessagesRequest` and `RetrieveMessagesResponse`. `MessageDetails` already has an alias. That leaves ambiguous-reference errors.

I could fully qualify each usage in the body, but that touches many lines. A using alias is simpler: it takes precedence over types brought in by `using namespace` and `using static`. So I alias the two retrieve-message types to the `AccessPointRESTEntity` versions, which is what the old namespace import resolved to, and keep the existing `MessageDetails` alias. The main check is that the project builds. A test around message retrieval should confirm the request it sends and the response it parses still have the REST entity shapes.